A lock row always draws its icon's plain texture, whatever its state. An open lock should show the icon's selected texture in its selected tint, and a closed one the plain texture. Icon rows should also honour the icon's atlas size and offset, so that rows whose icons sit in a shared atlas draw the right part of it.

Today baseItemRow's layout sets the icon mesh's texture to _icon.Icon and its colour to IconTextureColor. It never looks at the icon's texture size or offset, and never at its selected variant. A lock row in the open state therefore looks the same as a closed one, and an atlas icon shows the whole sheet. I want one shared static helper that takes the mesh, the icon and a selected flag. It picks the selected texture, size and offset only when the flag is set and IconSelected is not null, so icons without a selected texture fall back to the plain one. It returns the matching tint. A protected virtual iconSelected, false by default, lets the lock row override it with its isOpen state instead of redoing the icon setup itself. The combo row probably needs the same helper call, and the lock row must re-layout when its state changes.

The test should show "lock_door" open with the "lock_open" texture tinted in the skin's selectionColor. Then a server value of 0 should close it, and the icon should switch to "lock_closed" tinted white.